Numeric values in the model's XML input files, such as interest rates and parameter values, are parsed using the machine's regional settings. On systems where the comma is the decimal separator, values like "0.05" are misread or fail to parse. XML numbers should parse the same way on every locale.

In this container's XML parsing, a named value element's text and the "interest-rate" element's text both go through Convert.ToDouble with no format provider. That call uses the current culture. Under a German or French locale, "0.05" is read with the dot as a group separator, or it throws, depending on the locale. The XML files are written with a dot, so parsing has to be culture-independent. Passing CultureInfo.InvariantCulture at each call site is the smallest fix that keeps the existing behavior. Empty text in a named value element still yields 0.0, and non-numeric text still throws. Switching to TryParse would quietly change that error behavior, so I am not doing it.

The same bug is in the demographics parser, which reads totalPop and fraction-working, and in the generic XML helper in Xcam.Utils. In the helper, both the double.TryParse guard and Convert.ChangeType need the invariant culture. Other Convert.ToDouble calls across the project probably need a look too. A test should set the current culture to one that uses a comma decimal, for example de-DE, and then check that "0.05" parses to 0.05.